In the receive view, switching the display to hex or ASCII with no record selected throws an exception. Switching an info record to hex also misbehaves, because info records have no buffer to render. Both switches should do nothing in these cases, and info text should stay readable.

Today DataToHex and DataToAscii read CurRecord.ST right away, so a null CurRecord throws before anything else runs. Each method returns early only when the record is already in the target format or is an error record. After that it rebuilds Data from CurRecord.Buff. An info record reaches that rebuild in DataToHex. Since it probably has no meaningful buffer, the call either fails on Buff or replaces the message with an empty or odd hex string. I'm adding the checks to the existing early-return guard rather than wrapping the body in a try/catch. That keeps the rule the same as the one for error records: skip the record and leave both its text and its ST unchanged. In DataToAscii I'm adding only the null guard. Whether info records need the same skip there still needs a look.

Tests should cover these cases:
- A null CurRecord causes no exception in either method.
- An info record keeps its Data and ST after DataToHex.
- Error records stay untouched.
- An ordinary data record still converts in both directions, with ST updated.